The KURIOS data service has local names that hide what they hold. There is a misspelled "lambada" for a parsed wavelength, a misspelled "vlaues" for split reply tokens, and a constructor parameter named just "i". Other files in the tunable-filter app have similar throwaway names. These make the parsing code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

The KURIOSDataService constructor takes an IGenericDeviceCommandProvider called "i" and passes it to the base class. The single-letter name is confusing because "i" is used as a loop index further down in the same class. When sequence lines are read, the first item is parsed into a double called "lambada" with the invariant-style "en" culture. It is then cast to int, which truncates toward zero, and stored as the Wavelength. The fast switching time reply is split on spaces into "vlaues". If that array holds at least times.Length entries, element [i, j] is read from index i * times.GetLength(1) + j and divided by ten. I will rename these to "provider", "wavelength" and "values". A rename is enough here. A broader cleanup, such as changing how the times matrix is indexed or how lines are parsed, would risk changing behaviour, and the misleading names are the only real problem.

The new names must not shadow anything. The sequence-loading code sits inside a loop with "i" as the index, so "wavelength" is a fresh local and there is no clash. Every use in the same scope has to change together, including the TryParse out arguments, the cast and the indexer, or the build fails. The related view-model and plugin files get matching renames, such as the result1/result2 locals, searchNums, sb and _node. No new test logic is needed. Existing tests for parsing sequence lines and the fast switching time matrix should still pass unchanged, including truncation of a value like 550.7 to 550 and the division by ten.